The expression nodes in App.Expressions refer to their semantic types through a namespace called `a` (`global::a.EvalContext`, `global::a.TypeRef`, `global::a.ActionShape`, `global::a.Space`). That name says nothing and makes the signatures hard to read. These references should point to the meaningfully named `ExpressionSemantics` namespace, with behavior unchanged.

In this node, `Translate` and `TranslateDirect` both take a `global::a.EvalContext` and return a `global::C.Operand`. `Translate` checks `unit.Space().IsTransactSpace()`, returns a `ComputationException` node for a block space, and otherwise falls through to `new RefComputation(argument).Rewrite(unit)`. The only thing that needs to change here is the parameter type, which becomes `global::ExpressionSemantics.EvalContext`. The method bodies, the transact-space branching and the `RefComputation` fallback stay as they are.

The target namespace probably exists or is being renamed elsewhere in the same effort. I am keeping the fully qualified `global::` form instead of adding a `using` directive, because it matches the generated-looking style used throughout and avoids ambiguity with other single-letter namespaces such as `C`, `d`, `F` and `B`, which I leave alone. The sibling nodes need the same rewrite, including their `TypeRef`, `ActionShape` and `Space` uses, so that the overrides still match the base class signatures. The build is the real check here. Existing translation tests should pass unchanged, confirming that transact-space and other-space handling behave the same.